The block-destruction code in Block has a couple of readability snags. The random value rolled for a dropped ball item is stored in a variable named maxValue, which reads as if it were a cap, when the cap is really the block's original value. The VFX instantiation also carries a redundant "as GameObject" cast. Tidy both so the code says what it does, with no change in behaviour.

When a block drops a ball item, the code rolls an int with Random.Range between SpawnManager.Instance.minBallValue and maxBallValue + 1. The +1 is there because the int overload excludes its max. It then sets item.Value to the smaller of originalValue and that roll. Calling the roll maxValue is misleading, because the thing that actually limits the result is originalValue. I'll rename it rolledValue and leave the logic alone, so the existing comment about never exceeding the original value still holds. I'm not adding a clamp helper or changing the range. This is a naming cleanup and nothing else.

Both VFX spawns, the one in the withVFX branch and the one in the static createKillVFX, cast the result of GameObject.Instantiate with "as GameObject". That cast is probably redundant if prefab_BlockVFX is typed as GameObject, since the generic overload then returns GameObject. I still need to check the field's declared type on MainLoop before dropping the cast. The same kind of tidy-up is happening in the neighbouring scripts, so there is nothing to coordinate beyond that check. No test is needed beyond confirming the project compiles and that dropped values still never exceed the rolled value or originalValue.